In the journal name manager, deleting one publisher can also make a different publisher vanish from the full list. Two publishers that have no English name both carry an empty English name, and that counts as a match. The same fault affects degree-granting units. Deleting an entry should remove that entry alone and leave every other one in place.

When a publisher is deleted, the manager walks allPublisher and drops the first entry whose PublisherName or PublisherEnName equals the deleted publisher's. The OR on the English name causes the bug. Many publishers have an empty PublisherEnName, so any of them matches. The cache can be the full list itself. In that case the real entry is already gone, and the loop then finds some unrelated publisher with the same empty English name and removes it. Matching only on the Chinese name would still be fragile. I'd rather match on PublisherId, which names exactly one record, so nothing else is removed when the entry has already left the cache. The grant-degree-unit loop has the same pattern and needs the same fix using GrantDrgreeUnitId.

For the test, I add two publishers with a unique tag and an empty English name. I select the publisher node so the whole list is bound, select the first one, confirm the dialog, and call DeletePublisher. Then I assert that allPublisher still holds exactly the second tagged publisher.